The farm horse sometimes picks an index one past the valid range. This can give an invalid coat color or pattern, or an out-of-range reaction animation. Every random pick for color, pattern and reaction should always land on a valid entry.

The horse code takes random indices by scaling Random.value and casting to int. This happens in the color setup, (int)(Random.value * 13) and (int)(Random.value * 4) passed to setHorseColor, and in the reaction pick, (int)(Random.value * size) with size set to 6. Unity's Random.value can return exactly 1.0, so each cast can produce the upper bound itself. That means 13, 4, or 6, which is one past the last valid value. It is rare, but when it happens the horse probably gets a bad texture, or the reaction lookup goes out of range.

I will switch these picks to the integer overload Random.Range(0, n), which excludes the maximum. This states the intended half-open range directly. Clamping the float result or multiplying by a value just under n would also work, but both are clumsier and easier to get wrong. The same float-times-count pattern appears in the hoof sound picker, the sparkle color pick, the review button shuffle and the heart pick and second shuffle pick in the sync script, so those get the same treatment. A test should seed the generator, or call the pick many times, and assert that the index never reaches the count.